The event collection constructors for reports, jobs and job steps assign the return value of every Add call to a local variable (e1 through e10) that is never read afterwards. The compiler reports these as unused-variable warnings, and the same pattern of discarded return values held in locals appears across several other projects in the solution. The warnings hide real ones and make readers wonder whether the returned Event was meant to be used somewhere. The constructors should register exactly the same events with the same object types and formats, with no unused locals left over.

Each of the three constructors in this file builds its event set with a run of Add calls. The report collection registers OnSelected, OnBeforeRun, OnAfterRun, OnOutputFileReady and OnError under ObjectTypes.Report, then five parameter events under ObjectTypes.Parameter. The job collection does the same under ObjectTypes.Job. The job step collection registers only four object events under ObjectTypes.JobStep. Every call stores its returned Event in a local named e1, e2 and so on, and nothing reads any of them. In the job step constructor the names start at e2, probably because the set was copied from the report one and the OnSelected line was dropped.

These locals have no effect at runtime. The collection is filled by Add itself, so the returned Event is only a convenience value. The locals just produce warnings and suggest that something should happen with the event after it is added. The fix that fits is to call Add as a statement and discard the result. I could instead use C# discards (`_ = Add(...)`) to show that ignoring the result is deliberate. But the neighbouring changes in other projects use bare calls, for example AppendChild, SetValueSource, TestConnection and XtraMessageBox.Show, so bare calls keep the solution consistent. Chaining the calls or moving them into a table-driven loop would also work, but that changes the structure far beyond what a warning cleanup calls for.

What has to stay the same is the arguments. The CancellingAction format goes only with OnBeforeRun for reports and jobs. The job step keeps the plain Action format for OnBeforeRun and OnOutputFileReady, as the existing comment says, so its event args do not offer cancelling. OnOutputFileReady uses the OutputFileReady format for reports and jobs. OnError uses the Error format in all three. OnParameterValueChanging uses the ParameterValueChanging format. The parameter events stay keyed under ObjectTypes.Parameter, which means the report and job collections still register identical parameter keys. The comment notes this sharing, and I am not touching it. The order of the calls also stays the same, in case Add or the collection's enumeration depends on insertion order.

One edge case deserves a look first. Some collection Add methods are marked with attributes that make the compiler or an analyzer flag unused return values, or return null on a duplicate key. Dropping the local changes none of that behaviour, since nothing checked the value before either. If Add throws on a duplicate, it still throws. The same holds for the other files: TestConnection is still called for its side effects, and the execute paths still call Execute before returning.

The sibling cleanups in the data manager, filter components and the two UI projects follow the same rule. Drop the binding, keep the call. Locals such as xef and xev in the data manager, which still appear to be read or are left alone, are outside this pass unless they are also unused, and that needs checking separately.

For tests, I want a check that each constructed collection holds the expected events with the expected object type and format string. In particular, the job step OnBeforeRun should carry the plain Action format and not the cancelling one. The count should be ten for reports and jobs and four for job steps. A build with warnings treated as errors for the unused-variable warning would also guard against the pattern coming back.